Adding a WELVIMEX oven sometimes leaves the program polling the wrong slot. The add form's scan timer keeps ticking while the user reads the "Setup Saved" message. Once the save has written a settings file, the timer points the add's remaining steps at the next, empty slot. That slot is still a serial link, so it reports a communication error. The add should poll only its own slot, and the tests should reproduce a person who pauses on the message.

In Setup, the save path writes the settings file while WELVIMEXScanTimer is still enabled. The timer's tick sets ComPort and SetupInfoTemp to the first slot that has no settings file. The test helper Person answers message boxes within one 50 ms poll, so the test gives that tick almost no chance to fire. That is why the existing tests never see the fault. I'll stop the timer before anything is saved, not after the message, because by then the file already exists and a tick can already have fired. A second fault is probably involved. CommOK.Values takes ComError ByVal, so a successful reply never clears the caller's flag. It becomes ByRef, and a reopened connection then resets the error.

For the test, Person gets a ReadFor value and a Seen map that record when each message box was first seen. A box stays open until ReadFor seconds have passed. In the shared setup, Sue reads each box of the WELVIMEX add for 6 seconds and then goes back to 0, so later steps are not slowed. The communications test then pumps for 6 seconds and asserts that MainStartup.ComError2 stays false. That pins down that the slot after Oven 9 is never polled.